The morning value of the delivery-shift enum (`TurnosEntrega`) is spelled without its Portuguese accent. We want it renamed to the correctly accented spelling across the solution. The Fenix budget rules that send and read the delivery shift must keep working exactly as before. Morning maps to "M", afternoon to "T", and anything else is handled as it is today.

In this rule, a non-null `turnoEntrega` is written to `cTurnoEntrega`. `TurnosEntrega.Manha` becomes "M", `Tarde` becomes "T", and any other value becomes an empty string. A null shift is not sent at all. On the way back, "M" reads as `Manha`, "T` reads as `Tarde`, and any other code reads as null. Once the enum member is renamed to its accented form, every reference to `Manha` stops compiling. So this file, and the sibling Fenix rules that use the same mapping for items, need their references switched to the new name. I could keep an old-spelling alias on the enum so nothing else has to change. I would rather not, because two names for one shift invite inconsistent use. Updating the callers directly is small and mechanical.

The mapping logic itself must not change. The rule still skips the call for a null shift, while one of the item-level rules sends an empty string in that case. Both keep reading unknown codes back as null. The underlying numeric value of the member should probably stay the same, in case it is persisted or serialized somewhere; that still needs a look. I will also search the rest of the solution for remaining `Manha` references. A test should pin the round trip: morning goes to "M" and back to morning, afternoon goes to "T" and back, and an unrecognized code reads as null.